The deleting routine for CGmcSystem, and the destroy routine it calls, have opaque names (hmt, hms), and its flags parameter is called A_0. This makes the scalar-deleting-destructor pattern hard to spot. Give them descriptive names that match the sibling Destroy/Delete helpers, with doc comments to match.

Today hmt takes a CGmcSystem pointer and a uint A_0. It first calls hms on the object. It then frees the memory only when bit 1 of A_0 is set, and bit 4 picks the sized release of 216 bytes. The behaviour is fine; the problem is the names. Nearby helpers for the same pattern, such as DestroyS825Keys and the KMC/FlashLights ones, are being renamed to a Destroy*/Delete* scheme. I'll rename hms to DestroyGmcSystem, hmt to DeleteGmcSystem, and A_0 to flags, so that all of these read alike.

The declaration of hms where it is stubbed has to be renamed in the same step, or the call won't resolve. Any other callers of hmt or hms probably exist and still need a look. The summary and the inline comment also mention hms and A_0, so they get updated too. The logic stays as it is: destroy runs first, the bit tests stay the same, and the 216 size stays the same. No test changes are needed beyond the project compiling. An existing check of flags 0, 1 and 5 would still apply unchanged.